A data-bound member in the tech modules exposes its Step7 type converter directly. When a caller asks it to convert a value that is already of the requested type, such as a bool to bool or an int to int, the converter still handles it as S7 text and may fail or mangle it. Values that already have the right type should come back unchanged. Only S7-notation text should need converting.

At present the TypeConverter property hands out m_TypeConverter, a Step7TypeConverter, as it is. Consumers such as binding or property-grid code probably call ConvertTo with whatever value they hold. The Step7 converter seems built around S7 string notation, so a value that is already of the target type still goes through that path. I would rather not change Step7TypeConverter itself, since other code probably depends on its exact behaviour. So I'll wrap it in a small internal sealed class. The wrapper passes CanConvertTo, CanConvertFrom and ConvertFrom straight through to the inner converter. ConvertTo returns the value itself when the value is not null, the destination is not string, and the value is already an instance of the destination type. Everything else is handed on.

The string exclusion matters. Converting to string must keep producing S7 notation, even for a value that is already a string. Null also goes to the inner converter, as before. The property now builds a new wrapper on each get, which is cheap and has no state. Tests should check that a typed value comes back as the same instance, that ConvertTo string output is still the inner converter's, and that ConvertFrom on S7 text is unchanged.